On the installer battery settings page, the Confirm button of each validation warning resets the wrong value. The max-charge-voltage warning, the discharge-minimum-voltage-too-low warning, and the float voltage, float current and float time warnings all set the maximum charge current to 85, whatever field the warning was about. The field the warning named keeps its bad value, so the user is blocked again and the current they entered is silently changed. Confirming a warning should reset only the field that warning is about.

In the battery settings validation, each failed check shows a dialog through the message/confirm helper with an Action to run when the user confirms, and then returns false. Right now every one of those Actions assigns HardwareSettings.Instance.ChargeMaxCurrent = 85. There is even a comment on the first one saying the confirm resets ChargeMaxCurrent and not the voltage. That is wrong for the max-charge-voltage check, whose message is built from the model limit: HxA ? 60 : 58. It is just as wrong for the discharge-min-voltage, float-voltage, float-current and float-time checks. The value the user actually got wrong stays as it is, and an unrelated current is clobbered.

The fix is to make each Action reset its own field. ChargeMaxVoltage goes to the same model-dependent limit the message shows: 60 for BatteryModel.HxA and 58 otherwise. DischargeMinVoltage, FloatVoltage, FloatCurrent and FloatTime each go to 0. That zero is the value I take these fields to fall back to when they are cleared. I will drop the misleading comment as well. I considered clamping each field to its bound instead, but for the "too low" checks the bound is not spelled out at the Action site. The max-voltage case can reuse the expression already passed into the message, which keeps the two in sync. The max-charge-current check probably still needs to reset ChargeMaxCurrent to 85, which matches the "must not be more than 85 A" wording. I leave that one as it is.

The method returns false before the reset runs, so the user stays on the page and sees the corrected field. I should check that the EditTexts refresh from HardwareSettings after a confirm. A test should trigger each warning, confirm it, and assert two things: the named field holds the reset value, and ChargeMaxCurrent is unchanged. This extends the flow in the new installer UI tests, which already confirm the 85 A current warning.